The source-link code no longer builds, because the shared helpers it uses have a new shape. The tagger's activity checks and its layout-change handler still read `SourceLinkManager.IsEnabled` and `IsPlainTextEnabled` as properties, although they are now methods. Its regex-timeout path still looks up link options through a lookup name that no longer exists. The tagger has to compile against the current API and behave as it did before: the same on-demand gating, the same cache clearing when the feature is off, and the same timeout logging and disabling.

This tagger reads `SourceLinkManager` state in a few places. `IsActive` and the tag-span check gate on-demand links behind plain-text being enabled. `View_LayoutChanged` clears the cache when the feature is off. The regex loop fetches the `HwLinkOptions` for link `i` on timeout so it can log the link's name, then nulls out `LinkRegexes[i]`. The manager now exposes `IsEnabled`, `IsPlainTextEnabled` and probably `IsAstEnabled` as methods rather than properties. The options object offers `GetLinkAt(i, true)` in place of the old `ptrOptions` lookup. So this file fails to compile as it stands.

The fix is mechanical. I call the flags as methods and switch both timeout sites to `GetLinkAt`. Keeping them as properties with forwarding wrappers is not an option, because the sibling files already call them with parentheses. The key-processor calls `IsEnabled()`, the plugin code calls `IsAstEnabled()`, and `SourceLinkUtil` turns `PluginPaths` and the registry paths into methods. One consistent form is better. Every condition keeps its negation and short-circuit order exactly, so `_onDemand && !IsPlainTextEnabled()` is still evaluated only for on-demand taggers. The null-conditional on `Options` stays, as does the null-safe `hwl?.Name` in the message. A missing options object or a missing link still logs a message with an empty name rather than throwing.

I still need to check that no other caller in the project uses the old property forms. I also want to confirm that `GetLinkAt` keeps the old index and include-disabled meaning of the second argument. A test should pin down three things: a timed-out regex logs the right link name and gets disabled, on-demand links stay hidden when plain text is off, and a layout change with the feature off clears the cache.